The particle-spawning effect on abilities permanently changes its own configured settings when a spawn falls back. If an effect is set to parent to the Avatar, Projectile or HitEntity, or to rotate by projectile direction or angle of impact, and the needed object happens to be missing on one call, the setting is overwritten with None. Every later spawn of that effect stays unparented or unrotated, even when the object exists again. The fallback should apply only to the call that hit the problem, and the values set in the inspector should stay as they are.

Right now the spawn routine already treats `position` properly: it copies it into `effectPosition`, resolves Auto on the copy, and leaves the serialized field alone, as its comment says. `parent` and `rotation` get no such care. The validation switch on `parent` writes `ParticleEffectParent.None` straight into the field when the avatar is null, the projectile is null, the impact is null, or `impact.hitEntities.Count` is zero. The rotation switch does the same with `ParticleEffectRotation.None` for ProjectileMoveDir, ProjectileMoveDirPreImpact, ProjectileMoveDirPostImpact and AngleOfImpact when the projectile or impact it needs is missing. The comments even admit it: "later calls also stay unparented" and "later calls also spawn unrotated".

That is the cause. The effect is a long-lived configured object, probably a serialized asset or component shared across casts, so one bad call, such as a projectile-less trigger or an impact that hit nothing, ruins the effect for the rest of the session. In the editor it could also dirty the asset's data, which needs a look. A temporary lack of context should never become a lasting change to config.

The fix follows the pattern that `position` already uses. I declare `effectParent` and `effectRotation` as local copies next to `effectPosition`. The validation switches read and write those copies, and the later switches that do the actual work, "Parent OnHit" and "Set rotation OnHit", read them too. That last part matters: if I only changed the writes and the later switches still read the fields, a fallback would be ignored and the code would go on to dereference a null avatar, projectile or impact. Every read of `parent` and `rotation` after the copy has to use the local. I'll check the portion of the method between the parent validation and the rotation validation, which I'm not touching, to make sure it never reads `parent` or `rotation` directly. Another option would be to skip spawning when the context is missing, but that changes behaviour players may rely on. Keeping the None fallback, scoped to one call, is the smallest correct change.

Edge cases: the HitEntity branch has two separate fallbacks, null impact and an empty hit list, and both must set the local only. The default and None cases fall through unchanged. Since the fields are no longer written, a value like Auto or a context-dependent parent is re-checked every call, which is the intended behaviour. The comments that describe the old lasting write-back need rewording to say the fallback is for this call only, and the comment near `effectPosition` should now cover all the copies.

Nothing outside this method should need to change, since the public fields keep their names and types. Still, it's worth searching for any other code that reads these fields expecting the old write-back. That's unlikely, but I want to confirm it.

A test should set `parent` to Projectile and `rotation` to ProjectileMoveDir, spawn once with a null projectile, and assert that both fields still hold their original values and that the instance was spawned unparented and unrotated. Then it should spawn again with a valid projectile and assert that the instance is parented to it and rotated to its move direction. A similar pair of calls should cover HitEntity with an impact that has an empty `hitEntities`, followed by one that hit an entity.